When the WAV-to-XMA encoder or the FSB.XEN rebuild tool fails, the tool carries on. It reports "Done Encoding" or enables the next step, and it can delete or move the user's WAVs. A failure should show one error, keep the user's files, and leave the step's button enabled so it can be retried. Tests need to cover this.

The form code calls the external tools and only waits for them to exit. It never checks the exit code, and it does not check whether the encoder actually wrote its output. After that it deletes or moves the WAVs and lets the following step run. I'm making the tool failure throw into the existing catch, which already shows a MessageBox. The failing step then enables its own button again, and the caller checks that button to stop. I chose this over adding return codes because it fits how the handlers already hand control to each other.

Testing these paths is awkward because MessageBox.Show is modal and would block the test. So the test helper hooks Application.Idle. Each modal form it finds is closed once and counted, the way a user pressing OK would close it. I unhook the handler in a finally block. The tests then assert that exactly one message box appears, that the files are kept, and that the button states are right.